When readings are saved in the Excel (XML spreadsheet) format, cell values and column header texts go into the XML exactly as they are. A meter number containing "&" or "<", such as "WM-0002 <A&B>", produces a file that Excel will not open and that no XML reader can load. The same problem affects the radio-reading XML export. Saved files should always be well-formed XML and should read back with the original text intact, whatever characters the data contains.

Right now the Excel export builds every header as an ss:Data element by formatting gvOdczyty's column HeaderText straight into the string. Each data cell is written the same way, with wartoscDoZapisu put through a format string. Nothing is escaped, so any markup character in the data breaks the document. The radio XML writer does the same thing with NrNadajnik and NrWodomierz. The fix is to escape each value at the point where it is inserted, and System.Security.SecurityElement.Escape handles the XML special characters. I'm choosing this over rewriting the exporters around an XmlWriter because it keeps the existing hand-built layout and touches only the text that comes from the data. One thing I'll look at is the numeric cells formatted with "{0:n}". Escaping the value before String.Format gets it should be harmless for real numbers, but if wartoscDoZapisu is ever not a string there, that call needs checking.

While I'm in this file, the SQL export has a related quirk. Meter numbers of four characters or fewer are added unquoted and unescaped, while longer ones are quoted with doubled quotes. I'll quote and escape the short ones too, but I won't insert the "/" for them.

The test should reuse the existing save flow, the timer that fills the save dialog, with defaultReadingsFormat2 set to "3". It sets a meter number to "WM-0002 <A&B>", saves to a temp .xml file, and checks that XDocument.Load succeeds and that the root's text contains the original string. The test's dialog handler reads a target path variable, so the second save can point at a different file.